The mod's UI extras need to tell which minimap pins and which inventories belong to companions. Today a companion's grave pin goes on the minimap and nothing keeps track of it as one of ours. A dead or unloaded companion's bag is never forgotten either. The UI code should see exactly the mod's own pins and the bags of companions that are still alive.

When a companion dies, the death handler builds the tombstone and writes the respawn data. It then calls Minimap.instance.AddPin with a Death pin labelled with her name and the localized grave text, and it throws away the pin that AddPin returns. In another file, the container setup adds each companion inventory to SkaldUiExtras.HerBags when it resizes the bag. Without a matching removal, that set would keep inventories of companions that are already destroyed. My plan is to keep the returned pin in SkaldUiExtras.MyPins, still under the existing Minimap.instance null check, so the pin object is the exact one the UI later matches against. That is better than matching on pin type or name text, which could also catch the player's own death pins.

For cleanup, OnDestroy already removes the companion from AllCompanions, so I'll also remove her Container's inventory from HerBags there. I use null-conditionals because the Container may be missing. That probably means Remove can get a null, so I should check the set accepts that. A test should show that the grave pin is recorded after a death and that HerBags no longer holds her bag once she is destroyed.